The database update tool lowercases the values passed with /dbPath: and /scriptPath: before using them. Paths with uppercase letters then point to the wrong place on case-sensitive file systems. The given path should be kept exactly as the user typed it.

Today the argument loop matches /dbPath: and /scriptPath: with a case-insensitive StartsWith. It then calls ToLower on the whole argument and uses Replace to drop the lowercase prefix text. So the prefix goes away whatever case the user typed, but the path value is lowercased too. Replace would also remove any later occurrence of "/dbpath:" inside the value. Fixing the case while keeping Replace would mean a case-insensitive Replace. That is clumsier and still risks matching inside the value.

The StartsWith check already proves the argument begins with the prefix in some casing. Taking a Substring at the prefix length therefore removes exactly that prefix, whatever its case. I keep the existing rules: matching ignores case, unknown arguments are skipped, and the last repeated switch wins. A test should pass a mixed-case value under a mixed-case switch such as "/DBPATH:" and check the value comes back unchanged. I should also look at whether any other code relies on the paths being lowercase.